The code carries casts that do nothing: the deck-cost tally in the battle UI, the shop's card-pack ordering, and a float division in the journey map's path sizing. They add clutter and make readers wonder whether a conversion matters. Remove them without changing any behaviour.

In BattleUIManager the formation cost loop adds up cardCost by looking up each normal or creature card in currentCharacterDeck or currentCreatureDeck. It casts card.deckCost to int before adding. Since I'm removing that cast, deckCost probably is already an int, but I need to confirm that on the Card type. If it were a float or an enum, removing the cast would stop it compiling or change the meaning. The store's OrderBy(...).ToArray() already yields a CardPack array when cardShopItems holds CardPack, so that cast goes too. In JourneyCreatureMap, scale.x and scale.y are probably already floats, so dividing them stays floating-point.

I'm leaving the surrounding logic alone. That includes the comment about stack cards being costed by quantity, the Screen.width casts, and the priority ordering. A test should show that the formation cost total, the pack order, and the path widths all stay the same after this cleanup.